In the macro editor, deleting functions (the grid's selected rows, or all of them at once) cannot be undone correctly. After deleting some functions and then deleting the rest, a single undo should bring back what the last delete removed. Add a test that pins this behaviour down.

Only the test file changes, so the work is a regression test on the existing ComposerMacro delete and undo behaviour. The editor hands DeleteFunctions whatever the grid has selected, which is an ObservableCollection of object and not a typed list of IComposerFunction. That is why I build the selection that way and need the System.Collections.ObjectModel import. I add three functions through the existing Add helper: Wait, Stop and Motor. I delete Wait and Motor, a non-contiguous pair, and check that the same Stop instance is the only one left. Then I call deleteAllFunctions and check the macro is empty.

One UnDo should reverse only the last operation, the delete-all. The test asserts exactly one function comes back and that its type is Stop. I check the type rather than the instance, because undo probably restores a copy. This shows that each delete is recorded as its own undo step, and that the earlier deleted functions do not come back too.